Several local variables in the invoice sender and nearby classes have names that mislead readers. The SOAP envelope string is called `gson`, as if it were JSON. The invoice file text is `gson2`, and the zip bytes are `encrypt` even though nothing is encrypted. In neighbouring classes the names are unclear (`zz`, `oc`) or misspelt (`retrun`), and `sml` hides what it holds. Anyone tracing invoice sending or error messages has to work out what each value really is. I want these locals to have names that describe their contents, with no change at all in behaviour or output.

Both `GetNewInvoicePayload` overloads in `TalenomInvoiceApiSender` build a SOAP 1.2 envelope as a verbatim string held in a local called `gson`. They then fill it with `Replace` calls for `{_userName}`, `{_password}` and either `{xmlPayload}` or `{bytePayload}`. The overload that takes a string loads the result into an `XmlDocument` to check that it is well-formed and rewrites it. The parameterless overload reads the unzipped invoice file into `gson2` and rewrites it as `NewInvoice.xml` with the `<INVOICE xmlns="">` fix. It then zips the directory, reads the zip into `encrypt` and base64-encodes it into `bytePayload`. None of these names match what the values are. There is no Gson and no JSON here, and `encrypt` sits next to a real call to `EncryptMD5`, which makes it easy to think the zip bytes go through some transform. They do not.

I'll rename `gson` to `envelope` in both overloads, `gson2` to `invoiceXml`, and `encrypt` to `zipBytes`. These names say what each value holds at the point it is used. I'm leaving `bytePayload` alone because it already matches the `{bytePayload}` placeholder it fills. The same problem shows up in a few sibling files, so I'm fixing those too. In `FileStorageWrapper`, `retrun` holds the status from `GetAndOpenFileInternal`, so it becomes `status`. The cache loader copies `list.Items` into `zz` before iterating, because removal changes the list, so that becomes `itemsCopy`. The API logger keeps the signing key in `oc`, which becomes `signingKey`. The mail sender keeps the raw proxy reply in `sml`, and it is appended to the error message, so that becomes `responseText`.

The one trap is the template text. The placeholder tokens inside the envelope strings (`{_userName}`, `{_password}`, `{xmlPayload}`, `{bytePayload}`) are literal markers that the `Replace` calls look for. They must stay exactly as they are. A careless find-and-replace across the file could touch them, or could touch XML element names in the template. So I'll change only the identifiers, never the string contents. I also need to check that none of the new names clash with an existing local or field in its scope. `status` and `signingKey` in particular probably deserve a quick look in the surrounding methods.

I considered going further. I could pull the shared envelope-filling into a helper or replace the string templating with an XML builder, since the two overloads repeat the username and password substitution. I'm not doing that here. Renaming alone carries no risk to the bytes sent to the service. Restructuring the templating would change the risk profile and deserves its own review. The comments about the zip naming convention and the temporary directory being left on disk stay as they are, because they still describe the behaviour.

Nothing outside these methods should need to change, because all the renamed names are method-local. No signatures, fields or public members are affected. The error text built in the mail sender keeps the same format: the exception, a newline, then whatever reply text arrived.

For tests, the point is to show that output is identical. For the string overload of `GetNewInvoicePayload`, a characterization test with a fixed username, password and sample invoice XML should produce exactly the same envelope before and after the rename. For the parameterless overload, the decoded zip should contain a `NewInvoice.xml` with the namespace fix applied. The status and message returned by the file-storage wrapper, and the error text from the mail sender, should also stay the same.